The HyperTextBox controls across the input sections, the security screens and the startup wizard each pick a collection-filling mode from a long list of names (ItemStartMatch, All, StartsWith, Instant, Overloaded, MatchAllSubstrings, Search, Default, MyCollection), and these choices look arbitrary. The control's filling behavior now comes down to two modes: a plain one, and one for boxes that pull their items from a data table. Every form should use one of these two. Plain text fields like name, CNPJ, licence, address, city, phone and fax should all behave the same way, and the forms need to build and open cleanly in the designer again.

In this input form, every HyperTextBox (htbName, htbCNPJ, htbLicence, htbRegion, htbAddress, htbCity, htbFone, htbFax) sets CollectionBehavior to CollectionFillingBehavior.ItemStartMatch. Nothing else in these initialisers touches the filling behavior. None of them sets a DataTable, DataFieldText or DataFieldValue. They are free-text entry fields, and htbRegion differs only in having Blocked = true.

The problem is that the enum's vocabulary is being collapsed to two members, Simple and Complex. Designer code that still names ItemStartMatch, or any of the other old members, probably no longer compiles. Even where an old name still resolved, the mix of modes across forms has no clear meaning. The rule I can read from the sibling forms is straightforward. Controls bound to a data source, such as htbManufacture, htbCodeDCB, htbProduct and htbSupplier, which all carry DataTable or DataFieldText/DataFieldValue, go to Complex. Everything else goes to Simple.

For this file that means all eight controls become Simple. I considered whether htbRegion should be treated specially because it is Blocked. Blocked does not decide the mode, though. In another form htbRegion is both Blocked and IsDropDown and still has no data table, and htbList is Blocked with IsDropDown as well. Those map to Simple. Only the data-bound blocked controls become Complex. I also considered keeping a prefix-matching flavour for name-like fields. The old per-field choices were inconsistent from form to form: htbName was ItemStartMatch here, All, StartsWith and Instant elsewhere. So there is no established intent to preserve, and one plain mode is the honest mapping.

I'm editing the InitializeComponent assignments directly rather than reopening each form in the designer and re-picking the property. The change is a mechanical enum substitution. Letting the designer regenerate the file risks reordering or rewriting unrelated property lines, and it may not even open while the code fails to compile. Every other property in these blocks (Blocked, IsDigits, IsDropDown, Location) stays exactly as it is.

The same substitution is needed everywhere the control is used. That includes the other input sections, the security screen's htbEmail, the wizard's password fields, and further files beyond the ones I'm looking at right now. After the edit I should search the whole project for CollectionFillingBehavior and confirm that only Simple and Complex remain. Code-behind may also set or compare CollectionBehavior at runtime, and that still needs a look. I also want to check that any old mode that did something distinctive, such as prefix matching or substring search, didn't carry behavior a screen relied on. If one did, that screen needs attention beyond a rename.

A test should do three things. First, confirm the solution builds. Second, confirm each affected form instantiates without a designer or runtime error. Third, confirm the data-bound controls set to Complex still load their lookup items from their tables. The plain fields here should accept and hold typed text as before, including htbRegion in its blocked state. A simple check that every HyperTextBox with a DataTable uses Complex, and every one without uses Simple, would catch mismatches in the files I haven't opened yet.